When a voice recording hits its two-minute limit, the timer animation keeps running and updating afterward, and the finish only hides some controls by hand. Reaching the limit should end the recording exactly the way pressing the stop button does, with the animation stopped.

Right now the animation callback on boxtop advances the timer text each tick. When the text equals "02:00" it hides the timer, calls StopRecording("CgVoice") on the IAudioRecorder service, and toggles btnPlay, btnRecord and btnStop itself. The repeat callback always returns true, so the "animate" animation never ends. It keeps incrementing count and rewriting the timer. This inline block also duplicates what the stop/pause handler does, and it can drift from it.

I'll abort "animate" on boxtop at that point and then call TapGestureRecognizer_PauseButton with this and EventArgs.Empty. That way the auto-stop shares one path with the manual stop. I still need to confirm that the handler stops the recorder, sets the same visibility and doesn't depend on the sender or args. Aborting inside the animation's own callback should be fine, but I should check it. A test should confirm that after the limit the timer stops changing, the recorder is stopped once and the buttons match a manual stop.